The impression handler test checks which helper the handler holds by reading a private Java field named "impressionHelper" through raw JNI calls. This is brittle and breaks if the field's name or layout changes. The test should confirm the same thing through the handler's managed API.

Right now the test asserts that the handler holds the same helper by calling JNIEnv.GetFieldID with the field name "impressionHelper", reading the object from the handler's Handle with GetObjectField, and mapping it back through JavaWorld.PeerOf. That ties the test to the Java-side field name and to the JNI lookup. GetFieldID is also called with IntPtr.Zero as the class and an empty signature, which looks questionable. Any rename or move of that field probably breaks the test even when the behaviour is correct.

The Handler test subclass already receives the helper through its base constructor, so the base probably exposes it to subclasses as ImpressionHelper. I'll add a public Helper property on the test subclass that returns ImpressionHelper, then assert Assert.Same(helper, handler.Helper). This still checks object identity rather than just equality, so it pins down that the constructor stores the exact instance it was given. No other file changes with this, so whether the base member is accessible to subclasses needs a look in the base handler class.